Across the codebase, results of in-place geometry calls such as Transform, Reverse, Unitize, ClosestPoint and LinePlane are stored in local variables that are never read. This produces unused-variable warnings and suggests the results are checked when they aren't. Clean these up without changing behaviour.

In the gumball file, the bounding box is flattened with bbox.Transform(PlanarProjection(pla)) and the bool is kept in resul. Later, Intersection.LinePlane's bool is kept in dd. Neither is ever read. The compiler warns about both, and a reader may assume a failure path exists. The other files follow the same pattern, with names like r1…r14, b, test, t, t4, success2, moved, move and add. The cause is the same everywhere: the call is made for its side effect or its out parameter, not for the value it returns.

I will make these plain statement calls. I could add real failure handling, for example using dd to guard ln.PointAt(enter). That would change behaviour, though, and the job is cleanup, so I leave it out. Values that are read stay as they are. Locals that this change doesn't cover, such as bool b from the scale or rotate and placed, probably still need a look. No test is needed beyond checking that the build has fewer warnings and the output geometry is identical.